Over a network connection, reading a float or double sometimes fails with EndOfStreamException even though the server sent all the bytes, because they arrived in more than one piece. A floating-point value should read correctly however the bytes are split. Also, when the connection attempt fails, the socket should not be left open.

ReadSingle and ReadDouble make a single Read call for 4 or 8 bytes and treat any shorter count as end of stream. On a NetworkStream, Read returns whatever has arrived so far, so a value split across TCP segments looks like a truncated stream. That is a spurious failure on a live connection. I could write my own loop around Read, but the reader probably already inherits ReadBytes, which keeps reading until it has the requested count or the stream really ends, and returns a shorter array only in that last case. Checking the array's length keeps the EndOfStreamException for a genuine early end. The byte-order handling after the read stays as it is.

In the connect path, if sock.Connect throws, the socket has not yet been handed to a NetworkStream with ownsSocket set, so nothing closes it. Wrapping the connect, closing the socket, and rethrowing keeps the caller's exception unchanged. A test should feed a stream that returns one byte per Read and check that both methods still decode the value.